The zoom menu items on the tracer form are called toolStripMenuItem2 and toolStripMenuItem3. Other items have inconsistent names like AddNodetoolStripMenuItem4. Tests that click these items by name read as noise. The items should have descriptive, consistently cased names so the form code and UI tests say what they do.

The designer-generated zoom items carry default names. toolStripMenuItem2 is "拡大" (zoom in) and toolStripMenuItem3 is "縮小" (zoom out). Their handlers are toolStripMenuItem2_Click and toolStripMenuItem3_Click. The add-node items have odd casing and a stray digit. I'm renaming them to zoomInToolStripMenuItem, zoomOutToolStripMenuItem, AddNodeToolStripMenuItem and AddNegativeNodeToolStripMenuItem. I'm also renaming the zoom click handlers to match and cleaning a few vague locals like flg1 in the same form.

The UI tests look items up by their string name through Ui.Click and InlineData. The compiler won't catch a stale string there, so the tests fail at runtime unless every literal is updated. In the view test, the zoom sequence must click the new names. That sequence is one zoom in, which gives a DrawScale of 1.1, then two zoom outs, which give 0.9, then six zoom ins. Its scrollbar Maximum and width assertions stay unchanged. The edit test's InlineData entries need the new add-node names. I should search the project for any other string references to the old names.